In the main view model, the temperature list used for picking curve and custom-sensor sources builds its own view model for each custom sensor, separate from the one in the custom sensors list. Only five custom sensor types are included. Because the two objects are different, a pick made by reference can miss the real sensor, and changes to one do not show in the other. The temperature list should hold the same custom sensor instances the user edits. The sensor settings, menu commands, version number and drag-and-drop handler should also be created once the collections they depend on exist.

Right now the temperature synchronizer takes fanControl.Sensors and two factories. One factory builds a TemperatureSensorViewModel for each hardware sensor. The other builds a custom sensor view model through _customSensorViewModelFactory, filtered by a list of types: File, Merge, Mix, Offset and TimeAverage. So every custom sensor of those types gets a second view model that lives only in TempSensors. The CustomSensors collection holds separate instances for the same domain objects. The fan speed synchronizer reads fanControl.FanSensors. SensorSettings gets context, the dialog service, state, the message queue, the engine, this and the logger.

The duplicates are the core problem. Offset and TimeAverage sensors are gaining a settable SelectedTempSource that resolves the pick by Identifier among TempSources and rejects a choice through CustomSensorsUtilities.SensorContainsLoop(value, this). Their DoUpdateFromConfig resolves a stored source against TempSources the same way, and falls back to a MissingSensor while it is absent. Linear and trigger curves also resolve their source from TempSources in their DoUpdateFromConfig. If TempSources holds a copy of a custom sensor rather than the instance in CustomSensors, the loop check probably compares against the wrong object. An edit made in the custom sensors panel also would not reach the object a curve points at. The type list is a second risk: any custom sensor type left off it silently never shows up as a source.

I plan to hand the synchronizer the hardware temperatures, meaning fanControl.Temperatures, plus the CustomSensors view model collection itself. It then merges both into TempSensors and only ever builds TemperatureSensorViewModel itself. I also pass _context, probably so it can marshal collection changes onto the right thread. I considered keeping the factory and caching instances by id, but reusing the collection that already exists is simpler. It removes the type list completely. The fan speed synchronizer switches to fanControl.SpeedSensors so it reads the domain's speed sensor list directly.

SensorSettings gets a new set of arguments: the dialog service, context, _computerAccessLayer, state, TempSensors, _pluginService and the message queue. It no longer needs the engine, this or the logger. Its own constructor has to change to match. Since it now takes TempSensors, the collection must exist first, and it does, because TempSensors is created just above it. After the synchronizers are set up I set VersionNumber from the entry assembly's major version and create DropHandler. Then I create all the commands: new, save, save as, load, import, refresh, pair fan, calibration, identify, assisted setup, exit, error log, the URL, donation, sponsor and EULA commands, and the help dialogs. Each command wraps its own class or delegate. Load and refresh get AskForSaveIfChanged, so unsaved edits prompt the user first. The command classes need their usings, and the real command types need to be checked against each call.

There are some edge cases. A custom sensor created or deleted at runtime has to appear in or leave TempSensors through the CustomSensors collection alone. A saved config can name a source that loads after the sensor that uses it. The MissingSensor fallback covers that case, but only if the identifiers match once the real one arrives. Ordering also matters: the custom sensor synchronizer has to fill CustomSensors in a way the merged list can observe, so no custom sensor is skipped at startup.

Tests should check that every custom sensor in CustomSensors appears in TempSensors as the same reference, whatever its type. Removing a custom sensor should remove it from TempSensors too. Choosing a sensor's own downstream source as its input should be refused and leave SelectedTempSource unchanged. Loading a config that names a source not yet present should give a MissingSensor, which is replaced once the source appears.